The Escape flag in the EAN-13 form uses a name that does not match how the rest of the project probably refers to it. Escape should still mark the module to be stopped, and the name should be consistent so the class builds and reads coherently.

Right now, when the key handler in Dodatkowe_EAN13_v1 sees Keys.Escape, it sets a private Boolean called escapePressed. The comment says it is only set there and never cleared. Other parts of this partial class, such as the loops that should stop when the user aborts, probably expect the Polish name przerwac_dzialanie_modulu. That name says what the flag means, "stop the module's work", rather than which key set it. The same cleanup is going on elsewhere, where handlers and references are being brought in line with the names the forms actually declare. The flag is private, so renaming it is the smallest fix and needs no wrapper or alias.

Every reference to the old name inside the class has to move too. I still need to check the other partial files for escapePressed and confirm przerwac_dzialanie_modulu is not declared twice. The IDE0052 pragmas near the field suggest the flag may currently be unread. Behaviour does not change. A test should pin down that pressing Escape sets the flag to True and that nothing resets it.